Text access to a state variable's value exists only on one device-specific subclass, so the generic value box cannot read or write non-numeric values such as strings or fixed-size byte blocks. Its text property only touches the box's text. Any state variable should offer its value as text, both quietly and as a user edit, so the box can show and set string and block values.

Today the other project's subclass holds a StringValue that decodes a byte[] as ISO-8859-1 up to the first NUL and encodes text back when DataType is Block. The base StateVariable has no such thing. So the control's SVString can only pass through _box.Text. I move the property into the base StateVariable. The block test there becomes SystemType == typeof(byte[]), because the subclass's eSvValueTypes is unavailable at that level. Non-blocks go through ValueToString instead of the invariant Convert.ToString. The getter reads _value directly. The setter assigns Value without notification. I add SetStringValue, which routes through SetValue(sender, …) so the control can act like a user edit. Both share one TextToValue helper.

Null text becomes an empty block for block types. A null value reads as an empty string. Tests should pin these behaviours:
- a block with an embedded NUL is truncated at it
- a block with no NUL returns its full text
- Latin-1 characters round-trip unchanged
- setting text on a block-typed variable stores bytes, not a string
- SetStringValue raises notification and the StringValue setter does not

The subclass copy has to go, and its callers need a look to check they still resolve to the base property.